The summary doc comments on Room and RoomMember each sit on one very long line, which makes them hard to read in the editor and in review. Wrap them across lines so they are readable, keeping the wording and meaning exactly as they are now.

The summary comments on Room and RoomMember each state a usage rule on a single line. Room says type and state are required and that state has no zero member. RoomMember says every member but cha is required, and that type and approveDismiss have no zero member, so both must be set before a RoomMember is written. Both lines run far past a comfortable width. That hides the rule about which fields must be set, even though it is the part a reader most needs.

I split each comment into two /// lines at a natural break inside the same summary block. The text stays the same, and the attributes and class declarations are untouched. Rewording belongs in a separate change. The summaries on ExchangeCoin and LoginDataMsg in other files get the same wrapping, so the style stays consistent. Nothing about behaviour changes, so no test applies. A check that the XML doc output still builds without warnings is enough.